In the flowsheet canvas search, pressing "previous" when the search has no matches still tries to navigate to an item. Also, after the search text is cleared, the next search does not pick up canvas changes made since then. Previous-navigation should do nothing when there are no hits, and a new search should always reflect the current canvas.

SearchPreviousCanvasObject calls PopulateOnGraphicalFlowsheetChange and then always passes SearchPluginContext.GetPreviousItem() to NavigateToGraphicalObjectOnCanvas. When totalSearchCount is zero, there is nothing to step back to. Whatever GetPreviousItem returns on an empty result set is probably meaningless, and navigating with it can misbehave. I will guard the navigation with totalSearchCount > 0 and keep the populate call before the guard, so the count is refreshed first. The "next" handler probably needs the same check; I still need to look at it.

In the search text setter, a blank or whitespace value calls SearchPluginContext.Reset() and returns early. It never sets IsPopulateRequired, so the next non-empty search can reuse a stale population. Setting IsPopulateRequired = true there makes the next search repopulate from the current canvas. Tests should pin two things: pressing previous with zero results does not navigate, and clearing the text and then searching again finds objects added in between.